The test that creates a new Muse from the Muse list and trains it on a checked corpus proves less than it appears to. Its last check only asserts that looking up "My garden is" returns something non-null. That passes even if training extracted nothing usable. The test document also does not declare the XLIFF:doc namespace, so it is probably not the kind of file the program really imports. The test should feed an XLIFF:doc file with its translations and confirm that the trained Muse suggests "garten" for "garden". A training regression would then fail the test.

Today the test builds an XLIFF 1.2 document in a StringBuilder. It declares only the OASIS 1.2 namespace, adds numbered "colour"/"farbe" pairs and a few noun pairs such as garden/garten, and imports it into a corpus. It then runs the new-Muse and retrain dialogs and checks three things: the Muse directory sits under the Muses folder, wordstore.mmd is larger than 100 bytes, and Lookup returns non-null. The size check shows the store grew, but not that the right pairs landed in it. The non-null Lookup proves almost nothing, because an empty result collection is still non-null.

I want the final check to assert content. I'll keep the Lookup call on "My garden is" with "ger" and assert that the hits contain one whose GeneratingText is "garden" and whose TranslationHint is "garten". Those are the words the source and target noun arrays pair up, so a working training pass should produce exactly that hint. I match on that single hit and do not compare the whole hit list, because other words in the segment might or might not produce hints depending on sensitivity and scoring. Matching only the garden hit keeps the test stable.

I'm also adding the doc namespace declaration to the xliff root element. The import job probably recognizes or handles XLIFF:doc files by that namespace, and the test should use the format the program actually writes. That needs a look in the import code. The declaration alone does not change the trans-unit content the loop writes.

I'll rewrite the header comment so it says the corpus holds an XLIFF:doc file with its translations and that the Muse ends up suggesting a word, not just being looked up. I'll add a short comment above the assertion saying the lookup goes the way the program does it, through the lookups' change-tracked executer. Whether Lookup really routes there is something I should confirm before leaving that wording in. Apart from the import source and the final assertion, nothing else in the test flow changes.